Today the arena is installed as part of the Gameplay scene, yet each map's arena is really its own scene loaded on top of Gameplay. As a result, no arena scene can be built from the maps the game defines. We want every map listed in the game data to have a buildable arena scene that carries its own Arena and context, so that loading a map brings in that map's arena and hands it to the Gameplay scene's camera.

Right now the boot code keeps a fixed table of scene names mapped to installer names. It registers a builder for each of those scenes through SceneManager.RegisterSceneBuilder. The Gameplay entry lists "ArenaInstaller" next to the camera, input and effect installers. That means the arena is bound in the Gameplay context itself, and nothing registers the per-map arena scenes that get loaded over Gameplay. Adding each arena name to the static table does not work, because the set of maps lives in the game data, not in code. So I'll read Data/GameData.json under AppContext.BaseDirectory with File and JObject. For each entry in "maps" I'll take its "asset" string and register a builder under that name.

Every arena shares one shape, so a single builder is enough. It creates a SceneContext that has only "ArenaInstaller", makes an "Arena" view under it, and fills its installers. The Gameplay list has to drop "ArenaInstaller", or the arena would be bound twice. Some edge cases need handling. If the file or the "maps" list is missing, registration fails at startup; I'll accept that rather than hide bad data. If an asset name matches a name already in the table, the registration would collide, and it needs a check. A test should confirm that each map asset in the data gets a builder. It should also confirm that building one produces a context with ArenaInstaller and an Arena view, and that Gameplay no longer includes ArenaInstaller.